The company-currency toggle logic no longer compiles now that the logic layer works with the framework entity model. `CompanyCurrency` and `Company` resolve ambiguously between the data classes and the framework entities. The code also still uses property names the entity does not have: `IsHI`, `HistRate`, `RateUsed` and `RelatedCurrencyID`. The toggle should work on the framework `CompanyCurrency` entity while behaving as before:

- flip the LC/FC side,
- carry over the rate and currency from the latest matching entry,
- invert the HI flag,
- compare effective dates against the company minimum date.

The build has to succeed and currency history must keep being recorded correctly.

Today the toggle logic picks the latest entry by `Sequence` for each side. It takes the last `ChangeFC` (or LC) entry as `lastCC`, the last HI entry as `lastHI`, and the last non-HI entry as `lastHIConnected`. It then builds a new entry that copies the rate into both `RateUsed` and `HistRate`, copies `RelatedCurrencyID`, and sets `IsHI` to the opposite of the latest HI entry, or false when there is none. All of that is written against the old data class names. Other logic files are moving to aliases that point at `RenveFen.Framework.Model.Entities`, so this file has to follow suit. Otherwise the unqualified `CompanyCurrency` and `Company` clash with the `RenveFen.Data` types that are still imported.

I will alias `CompanyCurrency` and `Company` to the framework entities at the top of the file, rather than fully qualifying every use, which is the pattern the sibling files use. That alias changes what `Company` means. The `MIN_DATE` constant probably lives only on the data class, so that one reference must be written as `RenveFen.Data.Company.MIN_DATE`. The date fallback stays the same: `StartDate` if set, else `EndDate`, else the minimum date.

The property mapping is the part to get right. `IsHI` becomes `ChangeHI` in the two selections and in the flip. `RelatedCurrencyID` becomes `CurrencyID`. The entity appears to carry a single `SpotRate` where the data class had both `RateUsed` and `HistRate`, so both former assignments collapse onto `SpotRate`. I should still confirm with the entity definition that `SpotRate` really is the only rate field and that nothing downstream still expects a separate historical rate. The stray double semicolons are harmless.

Edge cases stay as they are. A null `lastHI` yields `ChangeHI` false. A null `lastHIConnected` skips the date check. The FC branch still throws the `ValidationException` when no earlier entry is found. The same renames probably need checking in the other partial parts of `CompanyLogic` and in callers of the recalculation that follows. Tests should pin down four things:

- After a toggle, the new entry's `SpotRate` and `CurrencyID` equal those of the latest entry on the same side.
- `ChangeHI` inverts the latest HI entry and defaults to false.
- The minimum date lets any effective date pass when `StartDate` and `EndDate` are both absent.
- A company with no currency history gets the validation message.